When a round ends before the daily challenges have loaded, the game-over flow treats the player as having passed the challenge: the target is 0, so any score qualifies and tickets get granted. Entering a game, or retrying a failed bundle download, can also leave the bundle-failure handler attached more than once. And a pending daily load whose intro bundles are not ready yet slips into the other loading branches instead of waiting. I want no challenge credit or panel without loaded challenges, one failure handler at a time, and the daily load to wait for its intro bundles.

In GameOver, the branch after the leaderboard case grants tickets whenever score >= challengeNum. The function that produces the challenge target returns 0 when _challenges is null, and its comment admits that every score then passes. It relies on CompleteChallenge returning early, but the ticket-granting code in GameOver still runs first. The simplest fix is to require _challenges to be non-null in that condition. I prefer that to returning some sentinel such as int.MaxValue from the target function, because other callers may read that value too. The comment there needs rewording so it no longer claims every score passes and instead says GameOver grants nothing.

On entering a game, and again in the download retry, FailedLoadBundle is added to AssetBundleManager.OnFailed. The comments describe the only removal as happening in UnloadAssetBundle, and only while a bundle is held. So if no bundle is held, nothing is removed, and the next entry or retry adds a second copy. A failure would then call the handler twice. Removing the handler right before adding it is harmless when it is not attached and guarantees at most one copy. That is less fragile than trying to make every unload path unsubscribe. Both subscription sites need the same treatment.

In Update, while _isBundleLoading is set, the daily branch folds the intro-bundle readiness check (_introAssetBundle non-null and index 1 loaded) into its main condition. When the destination is DAILY with extra assets but the intro bundles are not there yet, the whole condition is false and execution falls through to whatever handles the other scenes. I'll split the condition so that the DAILY-with-extra-assets case always returns, and only calls LoadAssetBundles and LoadDailyFromAsset once the intro bundles are ready. Update then keeps polling on later frames.

For a test, the clearest one to pin down is the challenge case. Log in as a guest with the tutorial flag off and reach the game scene while the shell's Challenges is still null. End a round with a nonzero score and assert that the queued challenge score stays 0 and the challenge panel is not shown. The leaderboard should probably still fill within a bounded wait; I need to check which branch of GameOver reaches it when challenges are missing.